The helper that builds email attachments names the first value returned for each CSV file as if it were the CSV text itself, but that value appears to be the folder the file lives in. Anyone reading or changing the attachment code can easily misread what the dictionary holds. The names should say what the values really are, and attachment behaviour must not change.

GetEmailAttachements calls aRMCSVGenerator.GetCsvFile twice, once for FileType.Ge and once for FileType.Velocity. It unpacks each result tuple into csvGe or csvVel plus a file name. It returns null if any of the four strings is null or empty. Otherwise it adds both entries to a dictionary keyed by file name. The names csvGe and csvVel suggest the dictionary maps file names to CSV content. As far as I can tell, the first tuple element is actually the folder where the generated file sits, so the dictionary maps file name to folder. I still need to confirm this in GetCsvFile and check how the email sender uses these values.

The fix is a rename only, to folderGe and folderVel, carried through the empty check and the two Add calls. I am not reshaping the tuple or the dictionary, because other callers may depend on them. The control flow stays the same: it returns null if any value is empty, and Add still throws when both files share a name, as the existing comment warns. A test should pin down that each file name maps to the first tuple value GetCsvFile returned. It should also check that the method returns null when any of the four values is empty.